Some local variables in the product configuration rendering code have names that don't say what they hold: `m` for the parsed model of the prepared TOML, `core0` for the parsed core catalog JSON, and `hidden1` for the cloned catalog entry that gets appended as hidden. They make an already dense method harder to review and maintain. I want them renamed to names that describe their contents, with no change in behaviour. The rendered config and catalog must come out exactly the same.

The method parses the prepared TOML into a model, `m`, which the reasoning-effort check reads with `TryGetValue(key, ...)`. It also parses `core.Json` into `core0`, which may be a bare array or an object with a "models" array, and from it gets `coreModels`. Later, in the loop over candidates, it clones a candidate, sets its "visibility" to "hide", and adds it to `models` as `hidden1`. The single letter and the numeric suffixes tell the reader nothing. `m` also sits next to `models` and `rendererAst`/`originalAst`, which makes it easy to mix up. Nothing is broken. This is purely a readability problem.

I'll rename `m` to `preparedModel`, pairing it with the `prepared` string it comes from. `core0` becomes `coreDocument`, because it is the whole parsed document and not yet the models array. `hidden1` becomes `appended`, which describes what happens to the clone at that point. I considered `hiddenCandidate`, but the object holds more than the hide flag: it is the entry being added to the rendered catalog. These are local renames, so each use inside the method must change with them. `preparedModel` is used in the `TryGetValue` condition, `coreDocument` in both halves of the `coreModels` expression, and `appended` in the visibility assignment and the `Add` call. I should still check that none of the new names clash with another local or parameter in the same method, such as `core`, `catalog` or `models`. The compiler would catch a clash.

Behaviour stays identical, so the existing tests for the rendered config and catalog should pass unchanged. They should cover both catalog shapes (array and object with "models") and the hidden-append path.